In the map view code, the local flag in the partial-map and world-map opacity setters is named `isZero`, but it actually holds "not approximately zero". The doc comment even has to warn readers about this. The inverted name makes the visibility logic easy to misread, especially where the marker container gets the negated value. The flag should have a name that matches its meaning, and the workaround note should go. Behaviour must stay the same.

In `SetPartialMapActiveValue`, the value is clamped with `Mathf.Clamp01`. The flag is then computed as `!Mathf.Approximately(val, 0f)` and drives `SetActive` on every image in `partialMapList` and on `mapMarkerContainer`. The world-map setter just below does the same calculation. It activates `worldMapImage` with the flag and `mapMarkerContainer` with its negation. Because the flag is called `isZero`, the line `SetActive(!isZero)` reads as "show markers when not zero", which is the opposite of what it does. That is the confusion the summary comment tries to patch over.

I'll rename the flag to `isVisible` in both methods. Both methods carry the same misnomer, and fixing only one would leave them inconsistent. I considered flipping the expression so the name `isZero` became true to its meaning, but that would mean inverting every use, which adds a chance of error for no gain. I'll drop the sentence in the doc comment that explains the misnomer. The rest of that comment still describes the behaviour accurately. The flags are locals, so nothing outside these methods needs to change. Any existing test should still pass. A useful check is that a value of 0 hides the partial maps and markers, and that a non-zero world-map value hides the markers.